The battle prefab builder used by the tests is harder to read than it should be. Wiring a status bar's trailing HP bar to its health bar goes through a public, string-driven helper that looks reflection-agnostic but has one job. The skeleton setup also quietly treats missing character data as "not ranged", which can hide a broken test setup. I want both paths simple and explicit, with missing data failing loudly.

Today the status bar builder calls a public `Follow(owner, slider, bar)` helper. It looks up two fields by name with public and non-public binding flags on the owner's runtime type, then sets the `HPBar` of the `HPSlider` in one field to the `UIWidget` in the other. Only the status bar case seems to need it. `HealthBarBackground` and `HealthBar` are private fields of `StatusBar` that the prefab sets, so I would rather inline the wiring there. It can use `typeof(StatusBar)` and instance non-public flags, with a comment saying why reflection is needed. A general helper invites reuse with field-name strings that fail only at runtime. Because it is public, I still need to search for other callers before deleting it.

In the skeleton setup the code first checks `CharacterDataManager.Data != null` and falls back to null data, so a missing table silently gives melee animations. I want a single `TryGetValue` guarded by `isRanged`. A type missing from the table still gives the default animation names. A null table will now throw, which is the point: tests should load character data first, and a throw shows the gap at once. The related stage test should check the concrete state it depends on: two allies in the battle and the stage in `StageState.Running`. That is sharper than a total actor count.